The coop reward menu and several other coroutine-style loader classes it shares code with do not build. They declare that they are enumerators and disposables but lack the members those interfaces require. The ranking reward list also has nothing that loads its items. I want the menu to build again, and I want ranking rewards to load one ranking entry at a time, with the caller told once every entry's items have loaded.

Right now `SetLoadItemData` in `MenuCoopReward` only builds a `CardSpriteLoader`, sets `Entry`, `Kind`, `OnLoaded` and `Owner` on it, and returns it. `CardSpriteLoader` has none of those fields and no `MoveNext`, `Current`, `Reset` or `Dispose`, so this cannot compile. `CoopRewardEnumerator` is also missing `Dispose`. I will give `CardSpriteLoader` those fields and have it step `Owner.SetLoadItemData(Entry, Kind, OnLoaded)` lazily. That only works if the real item-loading body of `SetLoadItemData` lives somewhere else in the class and does not just hand back a `CardSpriteLoader`; otherwise it recurses, so I still need to check that. `CoopRewardEnumerator.Dispose` marks itself disposed and sets `State` to -1. The `SpriteLoader`, `MenuUnionSelect`, `EventAnnounce` and `MenuRanking` iterators need the same missing members filled in.

For ranking rewards I want a small enumerator with `Groups`, `OnComplete` and `Owner`. It starts every item of one group in parallel with `Owner.StartCoroutine`, using a per-group counter that each load callback decrements. It waits on `WaitUntil` until the counter reaches zero, then moves to the next group, and it calls `OnComplete` after the last group. An empty group passes straight through. A null `Groups` ends at once and never calls `OnComplete`, which callers should know about. `Reset` throws, and `Current` is null before the first step. A test should pin down three things: a later group's loads do not start until every callback from the earlier group has fired, `OnComplete` fires exactly once at the end, and null groups finish without it firing.